Backups taken automatically before a firmware update or during the rename flow are tagged with a different kind from the one the backup service treats as automatic. So a successful save of either one never moves the folder's latest marker. These backups should count as automatic, and the backup kinds should read consistently.

Right now `FirmwareUpdate` and `BeforeRename` both build their request with `DinPixieBackupKind.CurrentLabel`. The backup service writes the folder's latest marker only when the save succeeds and the kind is `Automatic`. So these two flows, which are the automatic backups in practice, never update the marker. The store's rename path also sets the kind to `Renamed` to keep an archive out of `PruneAuto`'s reach. These names overlap and blur the line between automatic and user-named backups. I could just switch the two requests to `Automatic`. I would rather fold the kinds into one clear pair, `Auto` and `Named`, so the request, the service check and the rename path all use the same words.

The enum definition itself has to change too. Every other use of the old members still needs a look, and that probably includes `PruneAuto` and any code that parses the kind. Saved archives may store the kind by name, so loading old envelopes has to be checked. Tests should show that a successful `FirmwareUpdate` or `BeforeRename` backup writes the folder latest marker, that a failed one does not, and that a renamed archive ends up `Named`.